The tournament (TGM) packet classes tag themselves with the packet-type enum in an inconsistent way. Plain data packets use `custom` in some places and `param` in others. Request and response packets use `request` and `response`. Sibling files use still other spellings for the same idea, and one file uses a bare cast of the number 5. So a packet's kind cannot be read reliably from its `_pk_type`. Each packet class should carry one consistent tag for its kind: data structure, request or response, matching what the rest of the networking code uses, so that dispatch and tooling can trust it.

Today every packet constructor in this file sets `_pk_type` before calling `set()` with its packet id, and the values do not follow a rule. Notices, commands and state packets such as `P_TGM_State_Info`, `P_TGM_GameStart_NOTI`, `P_TGM_Rebuy_CMD` and `P_TGM_Reward_NOTI` use `custom`. Several `_INFO` packets such as `P_TGM_Tour_Level_INFO`, `P_TGM_Stack_INFO`, `P_TGM_Prize_INFO` and `P_TGM_Bounty_INFO` use `param`. The nested `_s_break_time_info` also uses `custom`. The rebuy and addon request and response classes use `request` and `response`. None of these classes differ in how they serialize: they all override `ReadContent` and the write side the same way. The split between `custom` and `param` therefore looks accidental, not meaningful.

The wider cause is that the enum has grown many names for the same few kinds. Elsewhere I see `pkt_base`, `sig_data`, a raw `(hs_network._e_packet_type)5`, `lcs`, `packet_lobby_tcp_inform`, and upper-case `REQUEST`/`RESPONSE`/`INFORM`. I am settling on a small canonical set across the codebase. Plain payload structures get `pk_struct`, requests get `req`, responses get `res`, informs get `info`, and lobby-side structures get `lobby`. This file only needs the first three. The other files move to the same names in the same pass. The enum declaration itself also has to carry exactly these members, and it still needs a look to confirm the old members go away cleanly.

I could keep `param` for the `_INFO` packets and only rename `custom`, since the `_INFO` suffix seems to suggest a separate kind. But nothing in these classes treats an `_INFO` packet differently from a `_NOTI` or `_CMD`. A second name for the same thing is exactly the inconsistency I want gone. So every non-request, non-response packet here becomes `pk_struct`, and the REQ/RES classes map directly to `req` and `res`. I also considered leaving the values alone and adding aliases in the enum. That would keep every caller compiling, but it would also keep the ambiguity, and tooling reading `_pk_type` would still see several spellings.

The real risk is behavioural. The comment in `P_TGM_Tour_Level_INFO`'s constructor says `_pk_type` and the id passed to `set()` must agree with what the receiving dispatcher expects. If any dispatcher or encoder switches on `_pk_type`, or writes it to the wire, then merging `custom` and `param` into one value, or renumbering the enum, could change routing or bytes. I need to find every reader of `_pk_type` and confirm that it either ignores the value or accepts the new one. That includes anything comparing against the old numeric 5. Nested structures like `_s_break_time_info` and the list element types are read via their own `ReadContent`, so their tag probably does not affect framing. I still want to check that.

Beyond the constructors, nothing in the field layouts, initial values or `ReadContent` logic should move. The string fields that start as "" and the lists created up front stay as they are, because the writers, `ReadContent` and `is_same` depend on them being non-null. Any code outside the packet classes that names the old enum members must be updated too, or it will no longer compile once those members are gone.

A test should construct each TGM packet class and assert its `_pk_type`. REQ classes should carry `req`, RES classes `res`, and everything else `pk_struct`, with the packet id from `set()` unchanged. It should also round-trip one packet of each kind through write and `ReadContent`. That pins down that the serialized bytes are unaffected, or shows exactly where they change.